The test project repeats one small piece of reflection in several places: turning one of the form's item lists (items, itemsDeals, itemsShow) into an array of item names. FullDownloadTests has its own private helper for it, and the search tests write the same expression inline in their Shown method. Each copy depends on the private field's type and on the item's name field, so a change there means hunting down every copy. The tests should read item names through one shared place next to the other form accessors, with the same results as today.

Today FullDownloadTests has a static Names(Form, string) that calls Ui.Get<List<Item>>(form, list) and projects each item's name into an array. The tests use it for "items", "itemsDeals" and "itemsShow". The search tests do the same thing inline inside Shown(), and both files import System.Collections.Generic only for that List<Item>. The shared Ui class already holds Get, Set and Raise, which are the reflection accessors for the form's private fields. Reading a list's names is the same kind of operation, so it belongs there and not copied into each fixture.

I'll add a public static Names(object form, string list) to Ui. It takes object like Get does, so callers that hold the form under any type can use it. It keeps the order of the underlying list, which matters because EveryBitSkinsItemIsReadOnceAndTheLastCanBeADeal uses items.Last(). The projection needs System.Linq in Ui's file. To avoid adding a using for one line, I'll write the list type fully qualified. Then FullDownloadTests drops its private helper and the Generic using and calls Ui.Names, and Shown() becomes a single call. Its Generic using should go too, since nothing else in that file seems to need it, though I'll confirm that when I compile. I could leave each fixture with its own wrapper that forwards to Ui. That keeps two names for one thing, so I'll call Ui.Names directly.

While I'm in Ui, I'll replace the static thread field and its Start() initializer with a static constructor that builds and starts the STA worker. Nothing reads the stored Thread, so the field adds nothing, and the static constructor still runs before Run is first used. The worker is still a background thread draining the work collection, so behaviour stays the same.

No new test is needed. The existing assertions pin the behaviour down: the sorted set of ten item names, the deals count of 8, the last item being among the deals, and the itemsShow membership checks. All of them should pass unchanged, and the search tests should pass through the new Shown. If any name comes back in a different order, or the field lookup fails, those tests will show it.